The test fixture that starts the main window has nothing for the overview and thermal pages. The overview page reads the CPU ratio from an MSR file and the display adapter from the drm class under the sysroot, and the fixture creates neither. Those pages also fill their labels from background polling threads, and tests have no way to wait for a value that may arrive later. Nothing checks that closing the window stops those threads either. I want the fixture to supply those files, let tests wait a bounded time for a polled label, and confirm on close that no polling thread is still alive.

Today the fixture builds a temporary sysroot holding board.txt and proc/meminfo, and points HWMUI_DEVICE_FILE and HWMUI_SYSROOT at it. The overview page also reads the CPU ratio from MSR 0x198 through dev/cpu/0/msr and lists display adapters from sys/class/drm. Because neither exists in the sysroot, the clock and GPU labels have nothing to show. I will write an msr file 0x200 bytes long so offset 0x198 is inside it. Its only nonzero byte is 0x199, set to 0x18, which puts a ratio of 24 in bits 8–14. I will also add a card0/device/uevent with DRIVER=i915 and PCI_ID=8086:3E9B. The new overview tests then expect 2400.00MHz and a GPU line ending in "i915 8086:3E9B".

The overview and thermal labels are set by polling threads, so a value may not be there on the first read. Fixed sleeps would make the tests slow or flaky. I am adding WaitFor, which runs the check on the UI thread through Ui up to 50 times with 100 ms between tries (about five seconds) and returns a bool. The test then asserts on that result, so a failure reads as a plain assertion. Reading on the UI thread matters because the labels belong to controls owned by that thread.

The other concern is shutdown. If the polling threads keep running after the window closes, the test process can hang or keep touching disposed controls. So after the existing close-and-join in the fixture's teardown, I will read the private Thread fields UpdateCUPF, UpdateCUPV and UpdatePOV on the overview form, and UpdateThermal on the thermal form, using the existing reflection helper Field. I will then assert that none of them IsAlive. Those field names are private, so I need to check them against the form classes. A rename would show up here as a NullReferenceException, not as a clear message.

The companion tests depend on this groundwork. They check that polling only runs while a page is shown, that the CPU voltage is clamped at 0.720V, and that the fan duty is read back.